The laser, threshold and difference-value handling in this settings form is cluttered with casts that do nothing. Project values that are already integers are cast to int again before they go into the trackbars and text boxes. Expressions that are already double, such as the laser value divided by ten, are wrapped in a double cast, and a zero is written as a cast literal. This noise makes the code harder to read and review. It is part of a wider tidy-up across the project. The form should read plainly and behave exactly as it does now.

When a project loads, this form copies `intSchwellwert` and `intDifferenzwert` from `DAT.A.M3DCABprojekt[0]` into the trackbars `trb3_07_Schwellwert` and `trb3_07_Differenzwert` and into their text boxes, casting each value to int first. The laser trackbar works in tenths, so the ValueChanged path and the path that sets both laser trackbars format `wert / 10.0` for display. There the result is cast to double before it goes to `KOSY_UTILS.StringUtils.DoubleInString1`. In `tbx_Laser_Leave`, `dbl` starts as `(double)0` and is overwritten straight away by `mySU.StringToDouble`.

None of these casts change anything. Dividing by the literal `10.0` already gives a double. A zero literal converts to double without help. The `int` prefix on the project fields suggests they are already declared as int. So I plan to remove the casts and leave the expressions as they are. I am not changing the display format, the tenths scaling or the re-entry guard `DAT.M3DS_ITEMS.DoErlaubt`. The other files in the same tidy-up have the same kind of cleanup, along with the literal 5 for `Flag_BP` being replaced by a named centre-of-rectangle reference value. That part does not touch this form.

The one real risk is the threshold and difference fields. If either is declared as long, double or a nullable type, dropping the cast either stops the build or, for the text, changes the string. A double would print its fraction, where the cast truncated it. I still need to look at the declarations in the project structure before I rely on this. If they are int, the compiler's implicit conversion gives the same value, and the trackbar `Value` setter sees the same number as before.

The behaviour to check is unchanged output. A laser value of 125 should still show as "12.5" in both laser text boxes and still reach `SetLaser` as 125. Loading a project should put the same threshold and difference values into the trackbars and show the same integer text. Entering "12.5" in a laser text box and leaving it should still set both trackbars to 125. A quick test for each path is enough. A clean build is the main check on the field types.